Some doc comments on the enemy behaviour class are worded around a partial view of the code. They say "the only place shown" resets isTriggerPossible, and that "every caller shown" passes 0.5 to Damage. Since Init also resets the flag, readers get a wrong picture. The comments should state the facts plainly and accurately.

The summary on IsTriggerPossibleToTrue claims it is the only place shown that sets isTriggerPossible back to true, one second after the coroutine starts. That is wrong, because Init also resets the flag. Someone debugging why wall detours resume could trust the comment and miss the Init path. The Damage summary hedges with "every caller shown passes 0.5". That wording only makes sense for a reader who sees part of the project. I'll drop the hedge and say every caller passes 0.5, which I still need to confirm by searching for Damage call sites before I commit to the wording.

This is a comment-only edit. The one-second delay, the stun threshold of 1.1 seconds, and the 0.05/0.01 shake strengths stay as they are and are already described correctly. I'm fixing the wording instead of refactoring the flag reset into a single place, because the goal is accurate documentation, not a change in behaviour. The UI manager's guide-bubble comment gets the same kind of cleanup, where "presumably" is removed. There is no behaviour to test.